When a video stream stops and the viewer keeps receiving invalid frames, the last good picture should be crossed out and should stay crossed out. Today the first invalid frame after more than a second without a good one does cross the picture out, but later invalid frames are drawn as pictures and cover the cross. The user then sees garbage instead of a clear sign that the stream has stopped. The crossed-out picture should remain on screen.

In the viewer's show-image handler, a good result refreshes lastOKResultTimeStamp. A TCP_error returns early, so at most it crosses out the last good frame and is never drawn. An Invalid_frame has no such early return. It can cross out the picture once the time check above triggers, and then its own bitmap is drawn. The next invalid frame also replaces the crossed-out image. I will add Invalid_frame to the early-return branch, but only when lastResult is not Repetitive_frame. The comment should say what this means: an invalid frame is still drawn before any other frame has come, because then there is nothing to cross out. That rests on lastResult probably starting out as Repetitive_frame, which I still need to check. I will not return on every invalid frame, because that would leave the viewer blank when the very first frames are bad.

The test extends the existing viewer test. It walks up from the picture box to the cJpegStreamNew ancestor and reads its private videoInterface and showImageEventHandler fields through reflection. It then unsubscribes the handler from ShowImage so live frames can't interfere. After pumping events it sleeps 1100 ms to pass the one-second gap. It then calls the handler directly twice with Invalid_frame and a small 32×32 bitmap. The test must pin down that picture.Image is still the same object after both calls, and that the pixel at 320,240 is strongly red. That shows the cross was drawn and the second invalid frame did not replace it.